When a tracing (facsimile) is started from the top panel and the question it asks is dismissed with the close button, the tracing should be cancelled. Today it stays pending, so leaving the design afterwards opens the tracing's file dialog instead of going home.

Clicking facsimileBtn sets TopOpratePanel.fascimlie and opens NewBuildPanel. The panel's close handler clears PCController.isNewBuildBtnClick and PCController.backExitDesign and closes, but it never resets fascimlie. The flag survives the cancel, and the later leave flow probably checks it and opens the tracing file dialog when the user only meant to go home. The natural fix is to clear fascimlie in the same close handler, next to the other flags it already resets. Closing the question is the user's cancel, so that is where the state belongs. Patching the leave path to ignore the flag would be wrong, because a tracing that is really confirmed still needs it.

For the test, I extend the existing save scenario. It draws a wall, clicks facsimileBtn, then NewBuildPanel's closeBtn, and asserts that fascimlie is false. Then it leaves with dontSaveBtn and asserts that Scene is 0, meaning home. That pins both the flag and the user-visible result.